The test for selecting a category that has no products starts the call, waits for the host to go idle, then looks for an exact alert event string. This is timing-sensitive and depends on the formatting of the event. It should reliably check that the "該当する特典がありません。" message is shown and answered, and that the product list ends up empty.

Right now the test starts vm.updateSelectCategoryID("2", true) through Host.InvokeAsync without awaiting it. It then calls Host.WaitIdle and asserts that Host.Events contains the full formatted string "alert:  | 該当する特典がありません。 | OK". Only after that does it answer "OK" and await the task. This breaks in two ways. If the dialog has not been raised when WaitIdle returns, the assertion fails. If the way events are formatted changes, for example the empty title or the button section, the test also fails even though the behaviour is correct.

Instead I will give Host.AutoAnswer a handler that records each dialog's Message under a lock and returns "OK". Then I can simply await the call. I reset AutoAnswer to null in a finally block so it does not leak into later code if the call throws. Afterwards the test only asserts that the message text was shown and that ProductList is empty.